The rotation control's degree, minute and second boxes do not follow the rotation. When the control opens, or when I use the step buttons, the 0/90/180/270 buttons or pick an angle on the compass, the view turns but the boxes keep their old values, and the compass is not always redrawn. Picking on the compass is also mirrored: the angle is counted the wrong way round, so the compass's north does not follow the pointer. The boxes and the compass should always show the rotation the view is using, and a pick should turn north to where I point.

Right now the control keeps its angle in Rotation, in radians, and each entry point except initialisation, which reads it from CadView.Rotation, copies it to CadView.Rotation. These entry points are initialisation, the two step handlers, the pointer handler and the four fixed-angle button handlers. Only the pointer handler calls pCompass.Refresh. None of them touches tbDegrees, tbMinutes or tbSeconds, so the boxes only ever show what the user typed. The pointer handler turns the pick position into thousandths of a turn, called resto, and uses the valor and graus tables to mirror it inside its quarter and add a base. With graus set to 0, 90, 180, 270, 0, a resto of 100 becomes (250-100)+250 = 400 thousandths, which is 144°. That bases the count on the wrong quarters, so the result does not track the pointer counter-clockwise.

For the direction, I only need to reorder the middle of graus to 0, 270, 180, 90, 0. The mirroring inside the quarter stays the same, and only the base added for each quarter swaps. The same resto of 100 then gives (250-100)+750 = 900 thousandths, which is 324°. I'll update the worked example in the comment to match so it does not mislead.

For the display, I'll add one private ShowRotation method and call it everywhere CadView.Rotation is assigned, and also at initialisation right after OldRotation and Rotation are read. It replaces the lone pCompass.Refresh in the pointer handler, because it refreshes the compass itself. I'm not putting this in the Rotation setter. The text box handlers probably assign Rotation when they parse what was typed, and writing the boxes from the setter would feed back into those handlers. Calling it from the specific entry points keeps typing in a box from rewriting the boxes. Still, writing Text fires those handlers, which pass the value back to the view, so I need to check that they don't call back into any of these paths or raise OnChanged. The existing comment says they don't raise it.

I'll convert the angle to a whole number of seconds with Math.Round and only then split it into degrees, minutes and seconds using integer division and modulo. That way a value just under a minute carries over, and the boxes never show 60 seconds or 60 minutes. One side effect is that the view ends up at the angle rounded to the second, even right after the control opens. At the top of the range, the step handler can set Rotation to 2π, and that will show as 360 0 0, not 0. I'll leave that as it is. A negative Rotation would give negative parts, but the step handlers appear to keep the value in range.

Tests should check that each fixed button fills the boxes with 0, 90, 180 and 270 degrees and zero minutes and seconds, and that opening the control shows the view's current angle. A step should update the boxes, and a value such as 59.6 seconds should round up into the next minute. For a pick with a resto of 100, Rotation should come out at 324°, and OnChanged should still be raised only for pointer input.